When the firmware list call succeeds and the server sends two or more headers with the same name, building the response headers throws, so the caller gets an exception instead of the firmware list. A repeated header name should instead keep all its values.

On a 200 status, the method builds an ApiResponse<FirmwareListResponse> by turning localVarResponse.Headers into a dictionary with ToDictionary keyed on the header Name. A null value becomes an empty string. The comment itself admits that a duplicate name makes ToDictionary throw. Repeated headers such as Set-Cookie or several Vary lines are normal, so one of them sinks an otherwise good response. Keeping only the first or last value would avoid the throw but silently lose data. Changing the dictionary's value type would break the ApiResponse signature.

So I group the headers by Name and join each group's values with ", ", which is the usual way to combine repeated headers into one. Null values still become empty strings inside the join, and the comment has to describe the new behaviour. A test should cover duplicate names, a single header, and a null value within a group. The other generated methods probably build headers the same way and still need a look.